In the popup callback handler, the local variable holding the cast sender is named `cbj`, which is cryptic and makes the confirm/cancel and checkbox logic harder to read. Give it a descriptive name so the handler reads clearly, with no change in behaviour.

The handler first checks that the sender is a CynenoPopupCallbackObject and returns if it is not. It then casts the sender into a local called `cbj` and reads its Result and CheckBoxResult. A confirm with a selected item does the dream/habit work. A cancel only refreshes CynenoPurpleMainLayout. The abbreviation says nothing about what the object is, so I am renaming it to `callback`, which matches the type and the role it plays in the handler.

This is a pure rename. The type check, the `as` cast, the conditions on Result and SelectedItem, and the refresh calls all keep their current form. I could also fold the `is` check and the cast into one pattern match, but that changes structure and is out of scope here. Every use of the variable in this method has to change together, including the `else if` branch near the end. Behaviour should not change, so any existing tests of this confirm/cancel path should still pass. A new test would only need to confirm that confirm-with-selection, confirm-without-selection, and cancel still behave as they do now.